Checklist-to-equipment links can be created, but nothing lists them afterwards. The menu entry opens the add form, so a wrong link cannot be found, corrected or removed, and the links cannot be exported. Users want a proper list page at /checklist-master-equipments showing each link with its checklist number and name, equipment code and name. It should be searchable across those fields, and each row should open an edit dialog that really saves, offer a delete with confirmation, and export the list to Excel or CSV like the other master lists.

The service for this entity can read, create and update links, but it has no delete and no export. Its update looks up the tracked row by ChecklistEquipmentId and throws "Item no longer available" if the row is missing. It then calls Reset() and marks the incoming checklistmasterequipment object as Modified. That probably held up when the add form was the only page using it. A list page changes things: the grid loads the links with ChecklistMaster expanded through the same context, and the edit dialog then sends back a different instance with the same key. Re-attaching that instance can clash with the tracked one, or lose the loaded navigation, depending on what Reset() actually detaches. I want that to stop being a question. So I will take the tracked entry for itemToUpdate, copy the incoming values onto it with CurrentValues.SetValues, and save. The method still returns the object it was given.

For delete, I load the row by id with its ChecklistExecutions included, throw the same "Item no longer available" error if it is missing, remove it and save. If SaveChanges fails, for example because executions still point at the link and the relationship does not allow the delete, I set the entry back to Unchanged before rethrowing. Otherwise the context would keep the row as Deleted and break later saves on this circuit. The export methods follow the existing pattern: navigate to export/aol_master_checklist/checklistmasterequipments/excel or csv, with the query's URL when a query is given and an encoded file name that defaults to "Export". The matching export controller endpoints still need a check.

The new page is probably meant to replace the add form as the menu target, so the navigation test should expect /checklist-master-equipments. A test should render the page and check the first row's checklist number, checklist name, equipment code and equipment name. It should then double-click the row, change EquipmentName in the dialog, submit, and assert that both the grid and the stored record show the new name.